The SQL factory selection should keep giving SQLite connections the SQLite dialect when they arrive wrapped in the connection proxy. The proxy type it checks against now lives under the ReadEaDB adapter namespace, not the GrpcBridge one. The check has to follow it so proxied SQLite keeps its dialect.

The factory picks `SqliteFactory` when the connection is a `SQLite.SQLiteConnection` or is a proxy wrapping one. The comment says a proxied connection is classified by what it wraps. Today the proxy test casts to `CYRIVEL.DataAccess.UniqueMint.Adapter.GrpcBridge.DbProxy.DbConnectionProxy`. The proxy type the adapter uses is now `CYRIVEL.DataAccess.UniqueMint.Adapter.ReadEaDB.DbConnectionProxy`. That cast either no longer compiles or never matches, so proxied SQLite would drop to a non-SQLite dialect. I'll point the `as` cast at the ReadEaDB type and keep the `?.DbConnection` null-propagation, so non-proxy connections still fall through cleanly.

I'm not adding a separate branch per proxy type, since only one proxy should exist. The neighbouring files are also being moved onto renamed `EaTable` members and other cleanups, so the build needs to compile as a whole. A test should hand the factory a ReadEaDB proxy wrapping a SQLite connection and assert it gets a `SqliteFactory`. It should also check that a proxy wrapping some other connection does not.